In the menu presenter's cleanup code, the loops that dispose the child item presenters name their loop variable `ie`. The name is unclear and misleading, since these are `MenuItemPresenter` instances. Give the variable a descriptive name so the disposal code reads plainly. Behaviour must not change.

There are two places that walk `_presenters` and call `Dispose` on each `MenuItemPresenter`. The first runs after `_rootItem.DropDown.Dispose()` and before `_presenters.Clear()`. The second sits in the disposal path, after unhooking `ContextMenuStripOpening` from `_owner.Opening` when `_owner` is not null, and just before `_isDisposed` is set. Both loops use the loop variable `ie`, which says nothing about what it holds. A reader could take it for an abbreviation of something unrelated. The fix is to rename it to `presenter` in both loops.

This is a local rename only. The loop bodies, the order of disposal and the surrounding calls stay exactly as they are. Since the variable is scoped to each loop, nothing else in the project refers to it, and no other file needs to change. I keep the explicit `MenuItemPresenter` type instead of switching to `var`, so the edit stays limited to the name. Nothing new needs a test. Any existing tests of the dispose behaviour should still pass as they are.